The selection and drag-and-drop code in the Scriptorium card tree has redundant casts throughout. Elements of typed lists are re-cast to the type they already have, values pass through `object` before a downcast, and an integer division is wrapped in an `(int)` cast. These casts make the code harder to read, hide what the collections really hold, and probably trigger compiler or analyzer warnings. Please remove the unneeded casts so that the element types come from the collections themselves. Selection, unselection, drop-target marking, drag positioning and library-command evaluation must behave exactly as they do now.

Many places in this code index into `selectedMembers` and cast the result to `CardTreeNodeWrap2`: `GetAt`, the backwards unselect loops, the descendant key and item collectors, and the loop that fills `draggedMembers`. `GetAt` already returns `CardTreeNodeWrap2`, and the other call sites use the element as that type. So `selectedMembers` is probably a `List<CardTreeNodeWrap2>` already, or it is meant to become one. I need to check its declaration, and any other files that fill it, before dropping the casts. If it is still an untyped list, removing them will not compile. The same applies to `cards` in the library-command evaluation loop, which casts each element to `CardTreeNodeWrap2`.

Three casts go through `object`. In `IdentifyDropTargetsRecursively`, `children` is a `List<ACardTreeNode>`. The code does `(object)children[k] is CardGroup` and then `(CardGroup)(object)children[k]`. That detour is only needed when the compiler can't relate the static type to the target type. I take `CardGroup` to derive from `ACardTreeNode`, but I still need to confirm that. If it does, a plain `is` test and a direct cast do the same thing. I'm keeping the explicit cast after the type test rather than switching to a pattern variable, so the change stays a pure cast cleanup. Likewise, `(ABookCard)(object)folderMember.CardEntry.Card` can become a direct cast only if the declared type of `Card` is an ancestor of `ABookCard` or an interface that `ABookCard` could implement. I need to check that type. The comment says only data items reach this point, and that assumption holds either way, because an invalid cast still throws at runtime.

The drag positioning adds `cardOffset / 3` to `currentY` inside an `(int)` cast. If `cardOffset` is an `int`, division already truncates toward zero and the cast does nothing. `currentX += cardOffset` on the line before suggests it is integral, since `currentX` feeds into `HtmlBridge.DragElement` next to integer coordinates. But I need to confirm the declared type. If it were floating point, dropping the cast would not compile, and a cast to `int` would truncate the quotient either way.

Leaving the casts in place would compile and run, but it hides the real element types and keeps the noise. Adding pattern matching or LINQ would go beyond cleanup and risk small behavior changes. So I'm removing only the redundant casts, and nothing else. The unselect loops still run backwards, because `UnselectElement` removes from `selectedMembers`. The `supported` flags are still OR-ed across all books. The loops keep their bounds and order.

I'd check this mainly with a build that has no new errors and fewer cast warnings. A test should also confirm that behavior holds: unselecting everything empties the selection and fires `HtmlBridge.SelectionChanged`. Nested `CardGroup` folders still get the cannot-accept-drops class where they did before. Dragged cards still stack with each card offset by `cardOffset` horizontally and by the truncated `cardOffset / 3` vertically. The supported library commands for a multi-book selection still come out as the union of each book's commands.